The repair routines that reset the zone-cup shop and the Glory Journey shop do nothing: a role with the feature unlocked keeps its bought counts afterwards. The routine that takes units out of team slots also fails to clear the slot entry, since it handles the slot key with the wrong type. Both should work, so that repaired roles get fresh shops and correct teams.

Each shop repair checks IsUnlock for the feature, then fetches the shop with self.Shops.Get and returns early on null. The key passed in is a repair constant (RefreshRaceShop20260610 or RepairCollectionAndCastleSkillKey), not a shop index. RoleShops.Get only returns a PlayShop when the int is a defined eShopIndex value and returns null otherwise. So the lookup probably never finds the shop: it either resolves to the wrong index or does not type-check at all. The fix is to pass (int)eShopIndex.ZoneCup and (int)eShopIndex.GloryJourney. I am not adding a separate mapping from repair keys to shops. The enum is what PlayShop uses to save under "shops" and to name its goods table, so using it keeps the storage key and the table lookup consistent. The Glory Journey path is used in two places and both need the same fix, including the one that reads remaining quantities before RefreshShopGood and replays them afterwards.

In the slot removal, UnitSlotConfig.KEY returns a string, and TeamEns.Slots is keyed by that string. The local therefore has to be a string so that dslots.Remove actually drops the entry. Tests should cover three things. An unlocked role with purchases ends with zero counts after the zone-cup repair. The Glory Journey repair keeps the replayed quantities. A locked role is left untouched. After a unit is removed, its slot key no longer appears in the team's Slots.